AI opponents in training and in the AI game that replaces a slow match do not play out properly. The AI aims slowly, its ball UI is never set up for its slot, and games do not reliably end with a win or loss when one side's blocks reach the bottom. The AI should fire at a steady pace with its own ball count, so that both training and the tutorial match finish correctly.

CoPlayAI builds its trial aims from UserBallOther.CreatePreBallCount. It spreads that many directions evenly between angleMin and π − angleMin, hands them to SetForce, and then waits up to PreBallWaitTimeMax, currently 5 seconds, for the preview balls to count boxes. With a 5-second cap an AI can stall a turn for a long time. The aim resolution is also tied to however many preview balls the ball object happens to create. I will give the slot its own PreBallCount of 20, so the AI's sweep is set in one place and the lerp divides by PreBallCount − 1. I will also cut the wait cap to 1 second so a turn never hangs. The AI slot also never calls InitBallUI. I will call it at the start of CoPlayAI with the ball key, GetInitBallCount(), and GetInitBallCount() plus m_aiLevelInfo.addBall, so the slot shows and tracks its balls like the player's does. I still need to check that the preview ball pool on UserBallOther holds at least 20 balls.

Other parts change alongside this. Ball.CollisionWallBottom will let any slot's first returning ball set the next shot position, not only the player's. GameSlot will call SetShowGameOver on reset. Tests should play full games through the player's input: FFA2 training won on the AI's game over and lost on the player's, FFA4 ending on the lose UI while the AIs keep playing, and the tutorial match won and moving the step on.